The panel that loads a translation text file for the selected language has its own deserialization routine. That routine duplicates how translation data is read elsewhere in the editor, and the two can drift apart, so a file that opens correctly in one place may fail or load differently here. The panel should read translation files the same way the rest of the editor does, through one shared path.

Right now, when LangSelect.TextFileName is set, the panel opens the file and reads the whole thing as text. It rewrites every "WhizzEdit.Data" into a clr/nsassem namespace URI so the SOAP type names resolve, writes the result to a MemoryStream as UTF-8, and runs it through a SoapFormatter configured with simple assembly format and XsdString type format. It casts the result to RootTranslates. This is a hand-built copy of logic that TreeViewPanel.ReadTranslates probably already holds. The blind string replace is fragile: it would also rewrite that text wherever it shows up in translation content. Any fix made to the shared reader would never reach this copy.

I will keep the FileStream using block and the creation of a new TranslatesMap(false), and assign Data from TreeViewPanel.ReadTranslates(input). That leaves the imports for Formatters, Soap and Text unused, so they go. I still need to check that ReadTranslates is accessible from this panel, that it returns a RootTranslates, and that it takes care of seeking and the namespace rewrite itself. The old "as" cast gave null on a type mismatch, so I should confirm how failures behave now. A test should load the same file through both panels and get equal translates_map.Data.